The stage-select snapping code in the camera magnet script is hard to follow because the nearest stage slot is held in a variable called `a`. That one variable is clamped, compared with `stageOld`, stepped by a swipe, turned into a camera target and used to pick the background atlas and sprite, and none of that is clear from its name. Please give it a name that says what it holds, so the snapping and swipe logic reads clearly for whoever maintains it next. Stage selection, snapping and backgrounds must behave exactly as they do now.

While `isMove` is true, the update logic rounds the camera's scaled x position, minus `baseLeft`, divided by `spaceWidth`, to the nearest slot index. It clamps that index to 0..stageMax-1 and works out the world-space `target` for it. If the camera is within 0.015 of the target, it snaps there, stores the index in `stageOld` and stops moving. If not, and the index still equals `stageOld` while the finger has moved more than 100 pixels (`CurrPoint` against `PrevPoint`), it steps one slot opposite to the swipe, clamps again and recomputes `target`. The camera then moves toward the target, and in the "loadgame1" scene the same index picks `lvlatlas[(int)...]` and the sprite name "bg" plus index+1. All of that hangs on a float called `a`, so a reader has to rebuild its meaning every time. Nothing is broken here. The name is simply the worst part of an otherwise traceable block.

I am renaming it to `slot`, which matches the existing comment's wording about "nearest slot index" and "that slot becomes the new starting point". I considered also changing its type to int, since it is always a whole number, is cast for the atlas index and appears in a string. But that would change arithmetic in `target` and could change how the sprite name is formatted, which turns a pure rename into a behavior change. So it stays a float, and every use keeps the same expression shape. Before settling on `slot` I still need to check that no field or other local in the class already uses that name, so nothing gets shadowed.

Every reference has to move together: both clamp blocks, the `target` computations, the `stageOld` assignment and comparison, the increment and decrement, and the two atlas/sprite assignments in the left and right movement branches. If any reference is missed, compilation fails, which is the safety net for this kind of edit. The same cleanup pass is probably also renaming vague names in sibling scripts, such as the cube manager reference and the star score local.

Since the aim is identical behavior, a check should pin down that the slot chosen at both edges (below 0 and at or above stageMax) is still clamped. A swipe over 100 pixels on the starting slot should still advance one slot in the right direction. Snapping within 0.015 should still update `stageOld`. In "loadgame1", the atlas and "bg" sprite name should still follow the current slot.